The event view still checks for the old large-image size name, but the promo event image sizes now use a different naming. Large images should get their own layout and scrolling again, matching the renamed enum, so big promo art displays properly.

UIEventView picks its layout from pes.imageSize. When the size is the large value, it moves imageHolder to (0, -60, 0) and descHolder to (0, -520, 0). Later it turns scrollView on when the event is not DrawReward, the image address starts with "http", the size is large, and there is a description. Both checks name PromoEventImageSize.LARGE. The promo event types are being renamed, and WindowEvent now compares against PromoEventType.PublicNotice. In the same way, the large image size is probably now called FullSize, so these two comparisons need to use it.

I keep the meaning of each condition and only swap the enum member. Adding a mapping or alias for the old name would leave two names for one thing. I still need to look for other uses of LARGE across the project. A test should check that an event with a full-size http image and a non-empty description gets the lower layout and an enabled scroll view, and that a DrawReward event never gets that branch.